The GUI forms refer to preset types under three different naming schemes. This form uses NONE, RADIO, CABLE and DIGITAL. The edit-preset form uses TYPE_AERIAL, TYPE_CABLE, TYPE_BOTH and TYPE_DAB. The preset-table tree uses Aerial, Cable and AerialAndCable. "DIGITAL" is misleading here because it means a preset that is valid on both aerial and cable, while DAB is the actual digital type. Product item types and preset bands have similar mismatches. All forms should use one clear, consistent set of names. No behaviour should change.

This form uses TPreset.PresetType in several places. The validity check marks the table invalid as soon as any preset's SelectedType is NONE. When presets are copied in from a table or from the main room, a preset whose ValidType is DIGITAL gets RADIO as its selected type, and any other preset gets its ValidType. The edit and add buttons open TEditPresetForm with DIGITAL as the permitted type. The tooltip builds an "Aerial …" part for RADIO or DIGITAL presets and a "Cable …" part for CABLE or DIGITAL presets, separates the two with ", " when the preset is DIGITAL, and appends " Selected" to whichever one is chosen.

The trouble is the names, not the logic. DIGITAL actually means "valid on both aerial and cable", and RADIO means aerial. The edit-preset form calls the same ideas TYPE_BOTH and TYPE_AERIAL. The tree form calls the combined case AerialAndCable. So one enum is spoken of in three vocabularies, and a reader of this form could reasonably think DIGITAL relates to DAB. I want every caller to use a single set: None, Aerial, Cable, CableAerial and Dab. The comment above the default-selection logic also mentions DIGITAL and RADIO, so it needs the new names too.

I could add alias members with equal values so the old spellings keep compiling. C# allows that, but it would keep all three vocabularies alive and hide the confusion, not remove it. The cleaner fix is to move every caller onto the one set of names. That means a mechanical rename in this form, the edit-preset form and the preset-table tree. The room form gets the same treatment for TProductDetails.ItemTypes: Controller becomes Driver, RoomDriver becomes Receiver, and MainRoomSource becomes Source. Its PresetBand.FM becomes BandFM. The enum definitions themselves probably change alongside, and other files that use these members still need a look.

Edge cases are mostly about whether the numeric values stay put. Nothing in this form casts PresetType to int. The tooltip does cast AerialBand and CableBand to int to index FrequencyMultiplier, FrequencyRange and FrequencyBand, so the band enum's member order must not shift, or those lookups change. The same applies if preset types or item types are stored as integers in installation files. If they are written out by name anywhere, renaming would break loading of existing data, so I should check how TPreset is persisted before settling this.

Behaviour should come through unchanged. A CableAerial preset still defaults to Aerial on copy. The edit form still receives the combined type and so still lets both checkboxes be edited. The tooltip text is built from the same literal strings "Aerial ", "Cable ", ", " and " Selected". In the edit-preset form, the radio buttons still end with cable selected when SelectedType is the combined value, because the two radio buttons share a group box. Only the identifiers and the comments describing them change.

Testing mostly means confirming that the whole solution compiles with one vocabulary. Beyond that, a test should check that copying a preset valid on both media gives it Aerial as its selected type, and that copying a single-medium preset gives it its own type. It should check that the table counts as invalid when any preset has None selected. The tooltip for a combined preset should list both frequencies with " Selected" on the aerial side. Finally, the driver and receiver lists in the room form should still come from the same product categories as before.